The generated serializer part for the pxprotocol types does not build against the protobuf-net version this project references. It spells the varint wire type as `Varint` and names the protocol version enum member `Magic_Version`, but the referenced library and our `Version` enum use other names. It also sits inside `namespace pxprotocol`, while the other `ProjectxSerializer` parts appear to be top-level. The class should compile as one partial type together with its other parts, and serialized bytes must stay exactly the same so existing clients and servers keep interoperating.

This file holds one slice of `ProjectxSerializer`: the generated read and write routines for the quest/level config type, the packed uint list, `Vault`, `Winery`, `Wisp`, `YieldSpeed` and the `Version` enum. Every integer field is written with `WriteFieldHeader(n, WireType.Varint, dest)`, and the packed list is read by looping on `HasSubValue(WireType.Varint, source)`. The protobuf-net we build against calls wire type 0 `Variant`, not `Varint`, so each of those references fails to resolve. The other serializer parts use the same wire type in their own write calls and have to move to the same spelling, so the whole type agrees with the library.

The second compile problem is in the `Version` enum routines. The writer switches on `global::pxprotocol.Version.Magic_Version`, and the reader maps 10102 back to that member. As far as I can tell, the enum member is `PROTOVERSION`, so both references should use that name. The numeric value stays 10102, and the reader still sends any other number to `ThrowEnumException`.

Third, the class is wrapped in `namespace pxprotocol`. The other parts of the partial `ProjectxSerializer` appear to be declared at top level. If that holds, this file defines a separate `pxprotocol.ProjectxSerializer` rather than adding to the shared type, and its methods never join the model. I plan to drop the namespace wrapper and its closing brace so the class is top-level. This file refers to every protocol type by its full `global::pxprotocol.` name, so nothing inside it depends on the enclosing namespace. I still need to check whether anything refers to `pxprotocol.ProjectxSerializer` by that name.

I am renaming instead of adding an alias or upgrading the library, for two reasons. The other parts move to the library's spelling as well. A library upgrade would pull in a different reader/writer API that this code is not written for. The rename also leaves the encoding alone: `Variant` is wire type 0, which is what `Varint` was meant to be. Headers stay `(field << 3) | 0`, so field 1 is still 0x08. Fields 16, 27, 39 and 40 still need two header bytes. The `Vault`/`Winery` split on `construction_time`, field 39 versus field 40, is kept, and each writer still matches its own reader. Null strings are still skipped, numeric fields are still written even when zero, and `AppendExtensionData` still runs after the known fields.

There are some edge cases to keep in mind. In the `Version` writer, the header is written before the switch, so an unknown member still throws with the header already in `dest`. That ordering is not changed here. The packed-list reader should still add nothing for a zero-length block. Because the unpacked writer path and the packed reader path both use the same wire type, a list round-trips in either form.

Tests should pin the bytes, not just confirm the code compiles. One test serializes a `Vault` and a `Winery` with known values and asserts the exact header bytes, including `construction_time` under 39 and 40 respectively. Another checks that `Version.PROTOVERSION` encodes as field 1 followed by the two varint bytes for 10102, and that any other number read back throws. A packed and an unpacked uint list should read back equal, and an empty packed block should give an empty list. The last test resolves all of these types through the single `ProjectxSerializer` model, to confirm the namespace change actually merges the parts.